Several UI tests open a settings page by reaching into the main form's tree view and setting its selected node by name. That ties the tests to the navigation control's layout. The tests should open pages by name through one shared entry point, so a change to the navigation UI does not break every test.

Today the language test selects the "发电电流" page twice by assigning `f.TreeView1.SelectedNode = f.TreeView1.Nodes(0).Nodes("发电电流")`. The start, PLC and font tests do the same for "发电电流", "PLC" and "语言字符". Each call assumes the pages are direct children of the first root node and that selecting a node shows the matching form. If the tree is reorganised, or another control replaces it, all of these tests break, even though the behaviour they check is the same. I want one helper, `Prog.Page(name)`, that opens a page by its name. The tests call it instead of going through the tree.

In this test the calls change but nothing else does. The test still switches to English, reloads the settings, expects `Languange` to be "1", and checks that `Frm_GensCurrent` is the same instance as before and shows "Generator Current". I still need to check that `Prog.Page` shows the form in the same way the tree selection did, for example when the page is already selected. The second call comes after the language switch, so it has to work then too.